Marking a person in the editor has gaps at the edges. If the selected text has a first name but no surname, Create still marks it instead of rejecting it. Text that ends in an en dash after the surname ("Ewa NOWAK –") fails, because the code reads past the end of the parts when it checks for a hyphenated second surname. After SetImieNazwisko, the surname range can also end up wrong. Such input should be handled cleanly and the surname bookmark should cover the right text.

In Create the check that rejects a selection fires only when imie is empty, since tytul is always empty there. A span with a first name and no surname passes and gets marked. I will also reject when nazwisko is empty, which takes the same branch: Imie is cleared, the question sound plays, nothing is marked. In the surname parsing loops, an en dash (8211) causes a read of textParts[i + 2] with no bounds check. A trailing dash goes past the end of the array. Each of these loops needs the textParts.GetLength(0) > i + 2 guard before isCapital is called. Once guarded, a trailing dash means no hyphen join. In SetImieNazwisko, NazwiskoRange is copied from range1 and depends on range1 having grown with InsertAfter. Selection is the range that actually grows over the inserted surname, so I will take Selection.Range.Duplicate before the collapse.

The tests should check several things. Lowercase input and input with too many first names both return false and leave the text as it was. "Ewa NOWAK –" is accepted and gives "Ewa NOWAK Opis ". analyzePersonText on that string returns NOWAK as the surname. Create on "Jan Kowalski zam. w Krakowie" leaves Imie empty and NazwiskoRange null.